The number token class (and similar record-writing code) uses meaningless parameter and local names like `b`, `c` and `num`, so it is hard to tell a byte buffer from a double or a string. Rename them descriptively, with no change in behaviour.

`NumberToken2` has three constructors. One passes a byte array and a `ushort` through to `ValuePtgBase` as `b` and `c`. Another takes a double called `b`. The third takes a string, also called `b`, and parses it into a local `num`. Both the double and string constructors set `size` to 9, write the marker byte 31 and copy the double's bytes in at offset 1. Because every constructor names its first parameter `b`, a reader has to check the types to know which input is which. I'll rename them to `buffer`/`position`, `value` and `text`, and call the parsed local `value`.

This is a pure rename. The sizes, marker byte, offsets and the `double.Parse` call stay exactly as they are. Callers use positional arguments, so they probably need no edits, though named-argument callers still need a look. The same cleanup fits the other record writers that use `num`. Existing serialization tests should still produce byte-identical output.